Two bugs to fix. When the system language is Vietnamese, the localization language is set to "Vietnamese " with a trailing space, so it doesn't match the Vietnamese strings. Separately, the cube mesh leaves its first four vertex colors (the back face) as clear instead of the configured color. Both should come out right, and the tests should cover them.

In CustomLocalization the Vietnamese branch assigns "Vietnamese " with a trailing space. Every other branch probably uses the bare name, so lookups keyed on "Vietnamese" quietly miss. The fix is to drop the space. I'll extend the existing language test in JobTests: set Application.systemLanguage to SystemLanguage.Vietnamese, call Load() again and assert that Localization.language equals "Vietnamese". That locks in the exact string.

The other problem is the cube's vertex colors. Colors 0 through 3 come out Color.clear, so the back face never gets colored, and RuleTests only passed because it expected clear at those indices. The applying code needs to write the back face, which is handled in another file. RuleTests should then assign g.back corners C(0) through C(3) and expect C(i) for all 24 entries. In JobTests, colors[0] becomes Color.white, in line with the other defaults, and colors[4] stays black and colors[23] stays white.